The filter selection dialog can throw an exception when opened with no built-in filters and no saved user filters. It should instead open normally with the change and delete buttons disabled, because an empty filter list is a legitimate state.

Right now the guard only trips when both `filterList` and `standartFilterNames` are null. Once DataLoad has run, `standartFilterNames` is never null, so the guard in effect never fires. `GetNamedCustomDBFilters` may also hand back an empty ArrayList rather than null. Either way, an empty list gets past the guard. It then reaches the code that sorts `listBoxFilters` and sets `SelectedIndex` to 0 when the name is unknown, and setting index 0 on an empty list box throws.

I'm treating "null or Count == 0" as empty for both sources. That makes the existing early branch, which disables ChangeFilterButton and DeleteFilterButton, the one path for "nothing to show". I prefer this over guarding the `SelectedIndex` assignment, which would leave buttons enabled with nothing selected. The stale comments about the branch being unreachable and the throw should go. Tests should cover four cases: both empty, both null, user filters only, and built-ins only. The last two should still populate and select a row.